Several view models that fetch the tenant's API settings store them in a local variable named OTenantAPIURLInfoInfo, which repeats "Info". Related code misspells a scanned-item variable as _checkIteem. These names are confusing to read and hard to search for. Please correct the names across the affected view models without changing any behaviour, so the code reads consistently.

In this view model, two methods each call LordaliaLocalDB.Instance.GetTenantAPIURLInfo() and keep the result in a local named OTenantAPIURLInfoInfo. In the second method that local is used to build the POAPI Get URL from TenantAPIUrl and LocCode. In the first method it is only assigned, at least in the visible part. The doubled "Info" is just a typo. The same pattern appears in the TI view model and in the batch-lookup methods of another TO view model. The TO view model that handles scanning also has _checkIteem. Since each occurrence is a method-local, renaming is purely cosmetic. I want every declaration and every use within a method renamed together, so nothing is left pointing at the old name.

I'm renaming to OTenantAPIURLInfo, which matches the type name. I'm not restructuring anything, for example by pulling the repeated HttpClient and tenant-lookup setup into a shared helper. That would be a behavioural refactor and doesn't belong in a rename. I need to check that no other local in the same scope is already named OTenantAPIURLInfo, because a clash would fail to compile. I also need to search the remaining files for leftover OTenantAPIURLInfoInfo and _checkIteem. There is nothing new for tests to pin down. A clean build, plus the existing flows producing the same request URLs as before, is enough.